Form-related types are being reorganised across namespaces. The form class manager's method signatures still hardcode one namespace path for the form class entity, CaldaTro.Common.Entities. Their bodies already refer to the same type by its short name. The signatures should stop depending on where that entity lives, so the manager keeps compiling as the reorganisation goes on. Lookups by id, name and guid, and creation, must behave as before, and callers of the public GetEntity should see the same return type.

Today FormClassManager's GetEntity, GetEntityByName, GetEntityByGuid and CreateEntity declare their return type as CaldaTro.Common.Entities.FormClassEntity. Inside those same methods the type is written as plain FormClassEntity, in typeof(FormClassEntity), in the casts and in new FormClassEntity(model), and it resolves through the file's using directives. The same file therefore spells one type two ways. Other form types are moving now, with FormType going to CaldaTro.Common.Parts.Form and WinFormPart to CaldaTro.Common.Parts. So the entity probably will not stay at the hardcoded path, and the signatures would then be the only spelling that breaks.

I could retarget the qualified name to wherever the entity ends up. That keeps two spellings and ties the signatures to a path again. Using the short name, as the bodies already do, puts resolution in one place: the using list. I leave the Jalnora...KBModel parameters fully qualified. They are outside this reorganisation and changing them adds nothing.

What I still need to check is that the using directives bring in exactly one FormClassEntity. Two visible candidates would make the short name ambiguous. I also want to confirm that the unqualified FormType parameter of CreateEntity still resolves. The file is in CaldaTro.Common.Parts.Form.DOM, so enclosing-namespace lookup should probably find the moved FormType. The test is mainly that the project builds. Beyond that, GetEntity and the name and guid lookups should return the same entities, or null when none match. CreateEntity should still set FormType on the new entity.